Writing through the SOLTANO adapter misbehaves in three ways. A single-item Write that the service completes is reported as failed, and a failed one as succeeded. A batch write where one entry alone is at or above the binding buffer size is split over and over and never sent. The client-lifetime refresh thread is a foreground thread, so it can keep the host process alive after the application wants to exit. Successful writes should report success, an oversized lone entry should be sent as it is, and the refresh thread should not block process shutdown.

The single-item Write overloads, for IItemDefinition and for IItem, end by building a Result whose boolean value is HasError(res). That boolean is the write outcome callers read, and the test I plan is named for reporting completed writes as succeeded. So the value carries the error flag where it should carry the success flag. A write the service accepts comes back false, and a failed one comes back true. The fix is to negate it: !HasError(res). The error object from GetErrorObject(res) stays as it is, so failures still carry their detail.

The batch path measures the request with GetMessageSize and compares it to bindingBufferSize. At or above the limit, the request is split into two halves. The split loop copies entries into the first half until index equals writeCount. The existing comment already admits the hole: with a Count of 1, writeCount is 0, index never equals it, everything lands in the first half, and the second half is empty. The first half is then exactly as large as before. It fails the size test again and, as far as I can tell, goes back into splitting, so one big value probably never reaches the service at all.

I could special-case writeCount of 0 inside the split, but that still leaves a one-entry request that is too large. Halving can't shrink it. The cleaner rule is that a request with at most one entry is always sent whole. I add "|| ParameterValues.Count <= 1" to all four size checks: the two top-level multi-write entry points and the two half-checks inside the split. If a lone entry really exceeds the binding limit, the service call fails and that failure flows back through the normal result path. That beats looping or silently dropping the value. With this guard, the split is only reached with at least two entries, so both halves are non-empty, and the comment there should say so. An empty dictionary also passes the guard. That is harmless: it goes out as one call, the same as a small request does today.

The refresh thread is created in two places, both with BelowNormal priority and both running RefreshClientLifetimeThread. Neither sets IsBackground, so each is a foreground thread. A foreground thread keeps the CLR process running until it returns, and a lifetime-refresh loop is meant to run for as long as the client exists. I set IsBackground = true in both initializers. The other option is to rely on every shutdown path signalling RefreshLifetimeEvent, which is fragile if the application exits without disposing the adapter. Whether that event is still signalled on a clean shutdown is worth a look, but it no longer decides whether the process can exit.

Nothing outside this class should need to change for these fixes. Callers that worked around the inverted flag by reading false as success would now break, though, so call sites that check the Write result deserve a quick look.

For tests, I host a small WCF service on loopback that implements WriteParameter and WriteParameters, answers every write as successful, and counts WriteParameters requests. I build the adapter uninitialized and set its tracing, refresh event and service channel by reflection. One test should pin down that a single Write returns true when the service succeeds. Another should send a batch whose one entry is at or above bindingBufferSize and check that it finishes, with exactly one WriteParameters request and one successful result rather than endless splitting.